The PostScript pre-processing steps corrupt any file that holds non-ASCII bytes. Forms with Latin-1 text, such as "Grüße" in a show string, or with embedded binary data come out with altered bytes after the comment is added, showpage is stripped, files are joined or a page is rotated. Every byte outside the parts these steps rewrite should come out unchanged. Two more problems need fixing. A rotation that fails leaves its input and output files held open, so they cannot be rewritten or deleted afterwards. Rotating a /PageSize line also drops any text after the closing bracket.

Every method in PsDoctor opens its files with a bare StreamReader or StreamWriter, so .NET uses its default encoding, UTF-8. A Latin-1 byte such as ü (0xFC) is not valid UTF-8 on its own, so the reader turns it into a replacement character. The writer then stores that character, or any other non-ASCII character, as several bytes. StripShowPage, AddComment, JoinOffsetFile and Rotate all make this round trip, which is why a form's Latin-1 strings and any binary sections come out damaged.

The fix I want is to read and write everything as ISO-8859-1. That encoding maps each byte 0–255 one-to-one to the chars U+0000–U+00FF and back, so a read-then-write round trip keeps every byte. The parsing already works on ASCII markers like "%%Page:" and "translate", so it behaves the same under Latin-1. I could switch to byte-level processing instead. The code is built around strings, ReadLine and Regex.Replace, though, so changing only the encoding is a much smaller and lower-risk step. Encoding.GetEncoding("ISO-8859-1") is built into .NET without registering extra code pages. I also need to state in the class summary that files go through Latin-1.

Some limits stay as they are. JoinOffsetFile, AddComment and Rotate still rejoin lines with "\n", so CRLF still becomes LF, as the existing comment says. The new summary should not claim more than the byte mapping gives. StripShowPage reads the whole file at once, so only the regex match changes there. The \s in its pattern probably matches U+0085 and U+00A0 as whitespace in .NET. Under Latin-1 those are bytes 0x85 and 0xA0, so a showpage next to one of them would now be replaced. That is worth knowing but minor.

The second problem is cleanup. In Rotate, the page-setup branch throws "Unable to find translate command - unable to rotate" or "PageHiresBoundingBox was not set - unable to rotate". Running past the end of the file inside the translate search throws a NullReferenceException. In each case control skips input.Close() and output.Close(), so both streams stay open until finalization. I plan to wrap the read loop in try/finally so both get closed. In JoinOffsetFile, the output writer gets the same protection. AddComment already uses using blocks, so only its encoding changes.

The third problem is small. rotatePageSize splits on '[' and ']' with a count of 3, so anything after the closing bracket lands in splits[2], and the method currently throws it away. A line like "/PageSize [595 842] >> setpagedevice" would lose its tail. I want to append splits[2] when it is present. The method still assumes exactly one space inside the brackets, and I leave that as it is.

For tests, I want a Latin-1 file containing "(Grüße) show" and a showpage line. It should pass through AddComment and then StripShowPage, and the test should compare the result byte for byte with the expected Latin-1 bytes. That confirms both the comment insertion and the showpage replacement leave the umlaut and ß intact. A second test should rotate a page that has %%EndPageSetup but no translate line. It asserts that Rotate throws, then rewrites both the input and output files. On Windows a leaked handle makes that rewrite fail, and on other platforms probably as well, so the test pins down that the files are released.